When a rendered component's parameters change, the update path reads and serializes every setting twice: once leaving out defaults and once including them. Every update pays for two full passes, and the two passes can disagree if a value reads differently the second time. I want each update to read and serialize the settings once, with the same results as today. Only settings that differ from what the widget last received should be sent. A setting that has gone back to its default should still be sent when the widget had a different value for it.

Right now the update path calls GetModel(true) and GetModel(false) one after the other. Both walk the Newtonsoft contract's readable, non-ignored properties, read each value through the value provider, and serialize it with the converter into text. The first call also drops values equal to prop.DefaultValue. The changed set comes from the full dictionary. An entry present in the non-default dictionary is sent if sentModel lacks it or holds different text. An entry absent from it is sent only if sentModel still has the key, which means the widget was told a non-default value earlier. Afterwards sentModel becomes the non-default dictionary. The first-render path fills sentModel with GetModel(true) as well.

The logic is fine, but the cost and the consistency are not. Every property getter runs twice, and every non-default value is serialized twice. Nothing guarantees the two reads agree. A setting could count as non-default in one pass while its text comes from the other pass.

I'll replace GetModel with a private iterator, ReadModel. It yields, for each non-null setting in contract order, the JSON name, the text, and whether the value equals its default. Callers can then derive both views from one materialized list. The changed set keeps today's rule: a default entry is sent only when sentModel has its key; otherwise it is sent when the sent text is missing or differs. The new sentModel is the non-default subset of that same list. The first-render path uses the same subset. Narrowing GetModel from protected to private drops it from the class's surface, so I still need to check that no subclass or other caller uses it.

Null values are skipped exactly as before. A setting that changes from a value to null is therefore not sent; it just leaves sentModel. That behavior is unchanged here and still needs a separate look. A test should pin down several things: a setting changed to a non-default value is sent, and an unchanged setting is not. A setting reset to its default is sent with the default's text exactly once, and not again on the next update. The first render records only non-default settings. Each property getter runs once per update.